Several local variables in the DBMS base query-building code have names that mislead or tell the reader nothing. In enquoteString, the variable holding the closing quote character is called quoteEscaped, which suggests an escaped quote sequence when it is simply the quote that ends the literal. In enquoteBit the parsed boolean is just "flag". The insert-statement builder uses the two-letter lambdas "wc" and "wr" for writing cells and rows. I want these renamed to say what they hold, so the quoting and insert logic is easier to review, with no change in behaviour or output.

Right now enquoteString takes getStringQuote() twice, into quote and quoteEscaped. The second one is used only as the closing character: on the fast path when no character from EscapedCharsInStringLiterals appears and sb is null, it goes after the value, and on the StringBuilder path it is appended once escapeString has run. Nothing in it is escaped. Someone reading the method could reasonably expect quoteEscaped to be a doubled quote or something with a backslash, and then worry that strings get closed with the wrong text. Calling it closingQuote matches how it is used. It still calls getStringQuote() a second time instead of reusing quote. I'll leave that as it is, because keeping two variables gives a natural spot if a dialect ever needs a different closing character, and folding them together is not what this job is for.

In enquoteBit, flag holds the bit value after reading a bool, an int (nonzero means true), or a string (anything but "0", "f" or a case-insensitive "false" means true), and it defaults to true for types it doesn't recognize. bitValue states what it is. The conditions and the escapeBool call stay the same.

In the multi-row INSERT builder, wc and wr are lambdas. wc writes one cell through writeValueToQuery using the column type and cmd.parameters. wr wraps a row in parentheses and joins its cells against cmd.Columns, filtered by fnFilterColumn. I'll call them writeCell and writeRow. The comment saying rows pair with cmd.Columns by position still applies and stays next to them. I'm keeping the Action-typed locals instead of turning them into local functions or methods, because that would be a structural change beyond renaming, and the lambda capturing cmd and fnFilterColumn works fine as written.

All of these are locals, so nothing outside these methods refers to them and no other file has to change. Every use has to be renamed in the same pass or the code won't compile: quoteEscaped shows up in both return paths of enquoteString, and wc is passed into wr. Behaviour doesn't change, so there is no new test to write. The existing tests for string enquoting (fast path and escaped path, with and without a prefix), for bit conversion across bool, int and string inputs, and for multi-row insert generation should pass without edits. If coverage turns out to be missing, the thing worth pinning is the exact SQL text produced for those cases.